The method that builds the per-model graph results keeps its serialized graphs in seven locals named g1 through g7. A reader cannot tell which local is the ROC curve, the histogram, the boxplot, or their centered variants without tracing each assignment back to its source. That makes the hand-off into the result object easy to get wrong and hard to review. The locals should have names that say which graph each holds and match the fields they end up in. Behaviour must not change in any way.

Right now the method declares seven SerializedGraph locals, g1 through g7, and fills them in scattered places. g1 comes from the roc object when it is non-null. g4 and g5 take the first graph from the oHistogram and oHistogramCen collections. g6 and g7 take the first graph from oBoxPlot and oBoxPlotCen. g2 and g3 are filled much later, from oScatter and oScatterCen. Near the end they are copied into cMar: m_sgRocCurve, m_sgResidualorMeanPlot, m_sgResidualorMeanPlotCen, m_sgHistogram, m_sgHistogramCen, m_sgBoxPlot and m_sgBoxPlotCen. The cleanup block at the bottom then nulls g2 through g7 along with the other temporaries.

The trouble is the numbering, not the logic. The numbers follow no order you can see in the code: g2 and g3 are assigned long after g4 through g7. The only place that shows what each number means is the block that copies them into cMar, which sits far below where they are filled. Anyone changing one of the foreach loops has to scroll to that block to check they have the right slot. A swapped pair, such as the plain and centered histogram, would compile fine and produce the wrong graphs without any error.

My fix is a straight rename, taking each name from the cMar field it feeds: sgRocCurve, sgResidualOrMeanPlot, sgResidualOrMeanPlotCen, sgHistogram, sgHistogramCen, sgBoxPlot and sgBoxPlotCen. Reusing the field names with an sg prefix matches the existing sgCloned local and fits the o-prefixed object locals such as oHistogram. Each assignment and its source collection now read as a pair, and the copy block lines up name for name. I write "Or" with a capital O in the local names even though the field names use a lowercase "or". Renaming the fields would spread into other code that uses cMar, and that is more than this job needs. I also don't want to regroup the locals into an array or a small holder type. That would change the structure, and the aim here is only to make the names readable.

I have to check that none of the new names clash with anything already in scope. The locals in this method include oHistogram, oBoxPlot, roc and sgCloned. The class fields shown use an m_ prefix. So the new names probably don't shadow anything, but I'll confirm there are no members or parameters with the same names. All the code I'm touching is inside this one method, so nothing else in the project should need editing.

I need to rename every occurrence: the declarations, each GetGraph assignment in the roc, histogram, boxplot and scatter branches, the seven copies into cMar, and the six lines in the cleanup block. The cleanup block should null exactly the same six variables it nulls now, only under their new names. The GC.Collect and GC.WaitForPendingFinalizers calls stay exactly where they are.

Behaviour should be identical, so any test should focus on the mapping. For a model run that produces all seven graphs, each cMar m_sg field should hold the graph built from its matching source. In particular, the plain and centered variants of the scatter, histogram and boxplot graphs must not be swapped. When roc is null, or any of the source collections is missing, the matching field should stay null, as it does today.